The PS downloader sample form cannot be built against the IoNvtAx interop declarations. The form sets the session settings on the downloader (address, port, TEA, server and NVT flags, TEA keys, mode) and subscribes to its status, receive, autodetect, disconnect and error events. The declared PsDowl type offers none of those properties or events. On top of that, the IIoNvt interface appears to be declared twice. I want the downloader's settings and events usable from C# through PsDowl, and a single IIoNvt declaration, so the sample compiles and runs against the real control.

Today IPsDowl stops at its methods, ending with GetStatus. The PsDowl interface, which is what the form casts the created object to, inherits only IPsDowl. IPsDowlEvents_Event is an empty interface with no ComEventInterface attribute, so nothing connects it to the control's event source. The comment on PsDowlModeT says outright that no declared member uses the enum. The form does `PsDowl.Mode = ...` and `PsDowl.OnStatus += ...`, so it cannot compile against these declarations.

The gaps are in the declarations, not in the component. I add the properties to IPsDowl: IP and TeaKeys as BSTR strings, and Port, Tea, Server and Nvt as ints, since the flags are 0 or 1 on the COM side. Mode is typed as PsDowlModeT. I give the implementing class matching extern properties. IPsDowlEvents_Event gets the five event declarations and a ComEventInterface pointing at IPsDowlEvents and IPsDowlEvents_EventProvider, so the runtime routes subscriptions to the control's connection point. PsDowl then also inherits IPsDowlEvents_Event, and the class declares extern events of the same delegate types. I update the PsDowlModeT comment to say that Mode takes these values.

I could have the form hook IConnectionPoint by hand, or set the properties late-bound. Both would push COM plumbing into a sample that should read like ordinary C#. The Udps side is getting the same treatment: properties on IUdps, a Udps interface combining IUdps with IUdpsEvents_Event, and a ComEventInterface-tagged event interface. Using the same shape for PsDowl keeps both controls consistent in the form's Form1_Load.

On IIoNvt, the other IoNvtAx file already declares IIoNvt's members. I am moving the doc comments and the VT_UI1 SafeArraySubType on Read, WriteArray and ReadArray over to that declaration. That makes the copy here redundant and probably a duplicate type in the same namespace, so I drop it. The IoNvt dispatch interface below it stays.

Edge cases:
- IPsDowl is dual. The order of the new property accessors after GetStatus must match the component's type library, or vtable calls land on the wrong slot. I need to check that order against the registered typelib.
- I am not giving the properties DispIds, so late-bound callers would resolve them by name. That also needs a look.
- IPsDowlEvents_EventProvider has to exist with add_/remove_ methods for all five events. It needs checking, just as the Udps event provider class forwards its events to add_OnSearch and similar.
- Whether the PsDowl class needs explicit IPsDowlEvents_Event event forwarding, as the Udps event provider class has, still needs a look.

Elsewhere, the form has to use the enum members that actually exist: PSDOWL_STATUS_CLOSE and PSDOWL_STATUS_LISTEN instead of Off and Listen, and PSDOWL_MODE_AUTO instead of Autodetect. The form also needs to create both controls by ProgID and subscribe its handlers on load.

A test should pin down several things. By reflection, the assembly contains exactly one IIoNvt type. PsDowl exposes the seven properties and five events. IPsDowlEvents_Event carries ComEventInterface with the right source and provider types. PsDowl is assignable to IPsDowlEvents_Event. On a Windows machine with the control registered, setting IP, Port and Mode should read back the same values, and a subscribed OnStatus handler should fire when a session changes state.